Event conditions in card scripts misbehave in several ways. A condition on a property rather than a field, such as Game's CurrentSubType, is read from the wrong object and never holds. Comparisons grouped under AND, OR or NOT give wrong answers. NOT flips only the last comparison, and an empty condition list fails instead of holding. A true/false flag cannot be compared as the number 1. An effect aimed at the first enemy does not record that enemy as the cached "Target". Card authors need all of these to behave as documented. Regression tests should pin each one down.

In GameEventManager, CheckParameters walks each condition. For a leaf it calls ResolveCondition only when the parent operation is NONE. So a comparison nested inside an AND, OR or NOT group never gets evaluated. The combine loop then starts from results[0], which throws when there are no results. Under NOT it sets output to !results[i] on every pass, so only the last comparison counts. I want a leaf always resolved. I want an empty group to count as true. I want NOT to be the negation of "all hold", so it fails only when every comparison in it holds. A single-comparison NOT then behaves as a plain negation.

In ResolveCondition, the target object (Player.current, the game card, Game.current, current equipment) is picked only on the fieldInfo branch. A property such as CurrentSubType is read against whatever ob happened to be. Picking the object before splitting into field and property fixes both paths alike. A null field value is logged and then skips the comparison. It should return false right there.

Comparing a flag breaks in two spots. When a FieldVal has no Val, the code writes fieldItem.ToString() back into field.val. That mutates shared condition data and turns true into "True", which Convert.ChangeType cannot make an int. ApplyOperation also does a hard (int) cast on the start value, which fails for a bool. Passing fieldItem itself as the change value and using Convert.ToInt32 lets playerStealthed count as 1. It also stops the condition from being rewritten between runs. A null fieldItem should return null rather than carry on.

For the "first" target useage, the matched enemy is appended to within and ob is left alone. The cached Target name probably follows ob, so it ends up naming the wrong card. Setting ob and replacing within[0] should make the first matching enemy both the one acted on and the one named. Other fixes in Game, the combat tests and the player tests are separate and need no change here.

The tests should cover these cases. CurrentSubType equals "beast" during a fight with an ordinary foe. AND needs every comparison, and OR needs any. NOT with one comparison that is false holds, and NOT with a mix of true and false holds. NOT fails when every comparison holds, and an empty condition list holds. A GET on the stealth flag equals 1. With useage "first", the cached Target matches the localised enemy name: Enemy_Lunatic when the target is 1, Enemy_Jaguar otherwise.